Taking a stock-check snapshot and reading back the check results both break as soon as a counter (shop) is involved. For a type "1" check, the snapshot insert into CheckOldStockTmp is rejected by SQL Server instead of copying only the goods whose recorded sales or stock differ. The two queries over SaleCheckDataShow (matching rows, and the NOT IN remainder) fail whenever a counter condition is supplied. The snapshot should copy exactly the differing goods for the chosen counter, or all counters when none is given. Both result queries should filter correctly by counter.

The snapshot SQL is built from a fixed INSERT INTO [CheckOldStockTmp] ... SELECT ShopCode, Stock, Cost FROM [vi_Inv]. For type "1" it is followed by strshop, strshop2 and a WHERE clause holding two correlated subqueries. Those subqueries compare against VI.GoldCode and VI.ShopCode, but vi_Inv is never given the alias VI, so the statement cannot compile. The outer table needs that alias.

The first subquery also tests A2.TtlSales = 0. A2 is CheckRangeSet, and TtlSales is the name given to SaleTotal on the B2 side. The comment above the filter says a recorded value of 0 counts as no difference, and the stock subquery already tests A2.Stocks. So the sales test should be A2.Sales = 0, which keeps the two halves symmetric.

Next is how the counter filter joins the query. For type "1", strshop and strshop2 are placed in front of a fragment that begins with its own WHERE. That probably produces two WHERE keywords or clauses in the wrong order, though I still need to check exactly what strshop and strshop2 hold. Rather than reorder those shared fragments, I will put the difference filter directly after the SELECT. When shopcode is non-empty I then add " AND (VI.ShopCode = @ShopCode) ", so the counter condition always follows the WHERE and uses the alias. With no shop code, nothing is added and every counter is considered. For types "2" and "3", strCheckOldStockTmp2 should be the base insert plus strshop alone. I need to confirm strshop is the complete counter condition there and that dropping strshop2 loses nothing. The @ShopCode parameter must still be bound on the command in both branches, and that should already be the case.

Both read-back queries rewrite every "ShopCode" in strParam to "T.ShopCode", but neither gives the view the alias T. In the first query that is simply [SaleCheckDataShow]. In the second it is the inner SELECT inside NOT IN, which is where strParam is applied. I will alias the table T in both places and leave the outer SELECT in the second query unaliased. Its column list still refers to plain ShopCode and the other columns, and it must keep returning all rows not excluded.

The blind Replace also turns the placeholder "@ShopCode" into "@T.ShopCode", which is not a valid parameter name. Tightening the pattern would be fiddlier and easy to get wrong with brackets and spacing in caller strings. So after the first Replace I will turn "@T.ShopCode" back into "@ShopCode". One edge case: if strParam already contains "T.ShopCode", the first Replace turns it into "T.T.ShopCode". That was already true and is out of scope, but callers are worth a look.

Tests should cover these cases. A type "1" snapshot with a shop code should copy only goods for that counter whose recorded Sales or Stocks differ from vi_SaleDetail or vi_Inv. A zero recorded Sales should count as no difference, and the comment's example of Stocks 5 against inventory 3 should be copied. The same run without a shop code should cover all counters. A type "2" or "3" run should copy every inventory row for the counter. Each SaleCheckDataShow query should run with a strParam containing "ShopCode = @ShopCode" and return only the matching counter, or every row not matching it.